The success flag in the view model code is misspelled. The out parameter of GetFtpFilePath is "isSucessful", and the Facebook login and logout callback parameters are "isSucessfully". Fix the spelling so these names read correctly and match one another. That makes the code easier to search and less likely to confuse whoever reads it next.

GetFtpFilePath overrides a base method and reports success through an out parameter named isSucessful. It sets that to false at the start and to true only after the edited image is saved as a JPEG in the temp folder. The only problem is the misspelling. The Facebook login and logout lambdas in another view model have the same issue with isSucessfully. I'm renaming all of them to isSuccessful so there is one correct spelling throughout. I considered fixing only the override, but the lambdas would still be wrong, and "isSuccessfully" as a boolean name doesn't read well anyway.

Parameter names don't change the signature, so callers of the override are unaffected. The base declaration probably uses the old spelling too and still needs a look, as does anything else that spells it "Sucess". The login and logout bodies stay the same apart from the name. Nothing new needs a test. Existing behaviour should stay as it is: the flag stays false when no image is available, and becomes true after a successful save.